Sentence lengths for penal labour and exile are hard-coded as 30 and 120 days in the punishment code. Each number appears twice, once as the actual time away and once in the sentence text. Tuning means hunting them down, and the two copies can drift apart. The lengths should be adjustable from the game's central balance settings, with the message always matching the real duration.

In the punishment switch, PenalLabour calls Game.SendAway(30, …) and formats the message with a second literal 30 for "{1} days". Exile does the same with 120, after Confiscate(). The duration and the text are separate literals, so changing one without the other would tell the player the wrong sentence. Other places in the project are moving magic numbers onto Balance: starting coins, disguise and knife prices, the work-end hour, cottage work. Sentence lengths belong there too, as Balance.PenalLabourDays and Balance.ExileDays.

I pass the same constant both to SendAway and as the format argument, so the message follows the real duration by construction. The 45f and 35f trailing arguments and the rest of the text stay as they are. The Balance class needs the two new fields, probably set to 30 and 120 so play doesn't change. A test could sentence the player to each punishment and check that the days away equal the constant and that the log text contains that number.